Coins a player earns are never written to their Google Play saved game. A later Reconnect only brings back the old cloud balance, and the player loses what they earned. Each change to the balance should reach the cloud, so the next launch's Reconnect restores it.

Today the cloud save system can only read. LoadFromCloud opens the saved coins, sets GlobalScript.flipCoins, refreshes the shown count and clears loadingCoins, and nothing writes the balance back. So after a dieRolled reward, a fresh launch that taps Reconnect gets the stale value. I'm adding a write path. It opens the same saved game with automatic conflict resolution, keeping the longest playtime, and commits the balance as UTF-8 text, the same form the loader parses. If the open or the commit fails, it only logs and returns. The balance changes in many places, so the save probably belongs wherever coins change, such as dieRolled, and not in each caller. Where it gets hooked still needs a look.

The Reconnect test should pin the round trip. Start from the loaded 250, award 30 through dieRolled, let it settle, zero flipCoins the way a fresh launch would, then tap Reconnect and expect 280. The failed sign-in case that follows stays as it is.